The Configurator's network settings form sets its starting values for the gateway, subnet mask and IP address boxes by pulling serialized IPAddress objects out of the form's resource file. This ties the form to that stored binary data and makes it fragile to create, for example when tests or other hosts build the form. The three boxes should simply start at 0.0.0.0, with nothing else about the form changing.

In InitializeComponent, ipbGateway, ipbSubnetMask and ipbIPAddress each get their Value through a cast of resources.GetObject with the keys "ipbGateway.Value", "ipbSubnetMask.Value" and "ipbIPAddress.Value". So to build the form, an IPAddress has to be deserialized from the .resx. That is an odd dependency for a plain default, and probably a problem now that the form is built outside the running program, for example by ProgramSession in the new test suite. The device overwrites these values anyway once the connect sequence reads IP_CONFIG_ALL?, so all I need at construction is a neutral placeholder. I'll write System.Net.IPAddress.Parse("0.0.0.0") directly in the designer code. That keeps the fields visibly unset, and I don't need a custom designer serializer or a widget-side default to do it.

Edge cases: I assume the stored values were all-zero too, but I should check the .resx. After that, the three Value entries can be dropped from it so they don't linger unused. The other resources.GetObject uses stay, and the Size, TabIndex and AddressEntryCompleted wiring are unchanged. A test should confirm the form constructs cleanly and that after connecting, the boxes show the device's addresses rather than 0.0.0.0.